When the plugin installer runs again after its assembly row already exists, any document types it adds on that run are saved without a link to the plugin's PAssembly record. Re-running install should restore missing document types properly linked, so reinstalling actually repairs the registration.

In the install routine, PAssemblyRecord starts as null and only gets a value when no PAssembly row with Namespece "FormPlugin_AffiliatePatient" exists yet. In that case the new row is created and saved. On a later run the row is already there, so the variable stays null. The document-type pass that follows then adds any missing types with no assembly link. That happens, for example, when someone has deleted one type and runs install to put it back. The fix is to fill the variable in the existing-row branch by loading that same row. I'll use First rather than FirstOrDefault because that branch only runs when the row is known to exist. This is simpler than restructuring the document-type pass or looking the assembly up by some other key.

The comment on PAssemblyRecord needs updating to describe the new behaviour. A test should run install once, delete one document type by its GUID, and run install again. It should then confirm the page still reports "is installed" and that the plugin is still registered only once. Ideally it also checks that the restored type points at the assembly row.